The dance, show and rank tests set the player up in ways a real player never could. One helper pushes clothes straight onto the character controller. Others repeat their own Dress-up tapping code, and the copies drift apart. Because of this, the first-show test stops at the fans count. It never checks what happens after the show: the leaderboard score report, the rank table with the player's own avatar, leaving the table with the back key, the captain's next line, and the guide finger. I want every dressing step to go through the real Dress-up taps from one shared place, and I want the first-show test to follow the player to that next guide step.

Right now `Dress()` takes `GamePlayerDressController.Instance.mCharacterController` and calls `RequestNewClothByDesign` for a top, a skirt and shoes. It never enters the Dress-up scene. `StartTheFirstShow` does its own tapping through a local `Named<T>` lookup over `GameDressupCategoryView` and `GameDressupItemView`, using skirts_002_1. The Job 20 test has a third helper, `Wear(category, item)`, that finds the category and item by name. That gives three ways to dress the same player. Only two of them touch the UI, and they don't even agree on the clothes.

The helper that calls the controller directly is the real problem. It skips whatever the Dress-up scene and its home button do on the way back. Anything that depends on that path, such as the player's avatar or the guide progress, can quietly differ from a real session. I'll route everything through `GameFixture`. `Dress()` will enter `GameSceneID.Dress`, wear the three items with `GameFixture.Wear`, tap `HomeButton`, and run the loop for 8 seconds. The routine-design test and `StartTheFirstShow` will both call `GameFixture.FirstDressUp()`, and Job 20 will call `GameFixture.Wear` with its own items. After that the local `Named<T>` and `Wear` helpers have no callers, so I'll delete them. I'm relying on `FirstDressUp` and the item-id form of `Wear` already existing in the fixture and behaving like the code they replace. I still need to look at them to confirm that, especially which skirt `FirstDressUp` uses and how long it runs after the home tap.

I could keep `Named<T>` and only swap out the direct controller call. That would leave the duplicated lookups in place, and it wouldn't make the tests share one idea of what a first dress-up is. Centralising it means a change to the Dress-up UI breaks the fixture in one place, not in three tests.

With the real flow in place, I'll extend `ShowPerformsTheRoutineVotesScoresAndRewards` past `VoteAndLeave`. The last `ReportScore` request in `Social.requests` should carry `GPGS.leaderboard_cheerleading_star` and `record.fansValue`. After 8 seconds the `RankPrefabView` should show the player's own row, and its avatar image should be a texture 64 wide. Pressing back through `BackButtonService.PressBack()` should return true and close the table. The captain's `txt_tutorial_15_1_Kim` line should then appear among the `TallenorStoryDialogManager` bubbles. I'll poll for it step by step, at most 300 steps, instead of guessing a fixed delay. Five seconds later, `FingerTip` should be active at local position (-130, 20, 0), and `curGuideIndex` should be `Goto17`. I'll move `PrintExceptions()` down to just before the final empty-exceptions check so that it covers the new part of the test as well.

In the rank test that never visits Home, the current code expects the own-row avatar load to fail in `ProcessAvatarImageDownload`, and then clears the exceptions. Once that player's first dress-up goes through the real Dress-up flow, I expect the avatar to be made normally, so that allowance should go away and the test should demand no exceptions at all. If the avatar actually depends on leaving Home rather than Dress-up, this test will fail, and I need to check which one it is before trusting the assertion.

The risky parts are timing. The 8-second waits, the 30 × 10 step bound and the 5-second wait before the finger check must be long enough for the bubble animation and the guide transition. The finger check uses an exact position, so any layout change will show up as a test failure.